The CellGrid file still calls ErrorReporter.Report when an exception is caught during a grid refresh and during settings loading. The rest of the project is moving to ErrorReporter.HandleError, and this file needs to move with it so it builds and reports errors like the other screens. Caught exceptions must still be reported, the cursor must still be reset, and the settings log line must still be written.

In this file two catch blocks pass the exception to ErrorReporter.Report. The first also sets Cursor back to Cursors.Default, and the unchanged code resets the cursor again after the catch. The second sits before a Support.Logger.Log call that writes the resulting RuntimeSettings.AppSettings values whether or not loading succeeded. The sibling screens in BoardView, MainfLimit and HandReview are switching to ErrorReporter.HandleError, so leaving the old name here probably breaks the build or at least leaves error handling inconsistent. I only need to rename the call at both sites and keep the surrounding cursor and logging behaviour exactly as it is.

Three of the other four files add a using for ConfigLoading next to their reporting changes, but BoardView does not. I add the same using here because the settings-loading code probably relies on types from that namespace, though I still need to confirm which ones. I should also search the rest of the project for any remaining Report calls. A test should throw inside each try and check three things: HandleError receives the exception, the cursor ends up as Default, and the settings log line is still written afterwards.